The find-buddy result packet hardcodes its packet ID as the number 5005. It does so in both its constructor and its HTTP handler. Its request counterpart and neighbouring packets use raw numbers the same way. These numbers can silently drift apart, and nobody can tell which message they mean. IDs should come from one named source.

Right now PKT_FindBuddyResult sets PacketID to 5005 in its constructor. HTTPHandle then passes the same 5005 to cPacketManager.Instance.Allocate and reads pkt.PacketID back for ActionEventPanel. PKT_FindBuddy separately writes 5005 as its ResultPacketID. Nothing ties these three literals together. A typo in the HTTPHandle literal would allocate the wrong type, and the cast to PKT_FindBuddyResult would fail at runtime. I'm switching both spots to (uint)ePacketID.PKT_FindBuddyResult. I'm doing the same across the sibling buddy, guild, pet and unlimited packets, so every request/result pair refers to the enum member.

The cast to uint is needed because PacketID and Allocate take uint. The main thing to check is that the enum member's value really is 5005. The wire ID must stay the same, or server routing breaks. A test should assert that a new PKT_FindBuddyResult has PacketID 5005. It should also assert that it equals PKT_FindBuddy's ResultPacketID, and that Allocate with that value returns a PKT_FindBuddyResult.